Giving a survey fleet a gravitational survey order from the naval organization window does nothing useful today. The order is accepted, but the fleet never flies to the survey location and surveys it, while geological survey orders work. Players should be able to send a fleet to a survey location by hand and have the gravitational survey finish, just as they can with geological surveys.

Two places collect the waypoint ids that count as survey waypoints: SurveyWaypointQueueSupport and SurveyOrderExecutionSystem. Each walks every FleetWaypointAction and adds the waypoint id only when ActionType equals GeologicalSurvey. A waypoint carrying GravitationalSurvey is therefore never in either set, so probably nothing ever runs the survey at that location. SurveyOrderExecutionSystem goes further and stops early when its set is empty, so a fleet whose only order is gravitational gets no survey work at all. The fix is to accept both action types in both filters. I am keeping the shared set rather than adding a separate path for gravitational surveys. The execution code most likely already tells the two kinds apart further down, but I still need to check that it routes a gravitational waypoint to the grav survey handling and not to the geological one.

The test runs through the UI commands a player would use. It starts the quick-start session, toggles naval organization, selects "Survey Squadron 1", picks the first survey location in that fleet's system, sets the action to GravitationalSurvey and adds the order. The location is far out, so the test runs the simulation in chunks, up to 20 loops, and stops once it finds a GravSurveyProgressComponent for that location marked Completed. The assertion checks for that completed component.